The private delegate field that backs the SendProgressEvent event has exactly the same name as the event-argument type `_ISMTPEvents_SendProgressEvent`. RaiseOnSendProgressEvent takes an argument of that type, so the field and the type read the same inside one method, which is hard to follow. Give the field a distinct name without changing how the event behaves for subscribers.

Right now the explicit add and remove accessors of SendProgressEvent combine and remove handlers on a private field called `_ISMTPEvents_SendProgressEvent`. RaiseOnSendProgressEvent checks that field for null and invokes it. Its parameter `e` is typed `_ISMTPEvents_SendProgressEvent`. So the same identifier means the args type in the signature and the delegate field in the body. The compiler probably settles this because a type position and an expression position are looked up differently. A reader, though, has to work out which one each use means, and any later edit that uses the type name inside the class body could bind to the field by surprise. I rename the field to `sendProgressEvent`, a plain camel-case name for a private member. Renaming the args type is the other option, but it is probably public and used elsewhere, so the private field is the smaller and local thing to change.

The rename covers the field declaration, both accessors, the null check and the invocation. The field is private, so nothing outside this class should depend on it, though I still check the file for any other use. The public event name stays as it is. A test should subscribe two handlers, raise the event and see both called with the same sender and args. It should then remove one and see only the other called. Raising with no subscribers must not throw.